Failed submissions are retried in create_time order, but create_time is stored as text, so the order holds only if the stored string sorts chronologically. Retries should replay in the order the changes were queued, whatever format the times are written in.

GetNotSuccessList pulls the current user's rows whose submit_state is Failure and sorts them with "order by create_time ASC". The doc comment already admits the weakness: create_time is text, so the sort is lexical and correct only if ToDateTimeStr writes a string that sorts like a date. If that format ever changes, for example a non-zero-padded month or a locale-dependent pattern, retries could replay out of order. I could try to pin down ToDateTimeStr's format, but that makes ordering depend on a helper that has nothing to do with it.

I'll sort by ID ascending and update the comment to match. It is worth confirming that the ID column really autoincrements and is never reused for this table. If a row is ever rewritten with a new ID, or backfilled, its retry position moves. Nothing else in the query changes. A test should insert failures whose create_time strings sort differently from their insertion order, then check that they come back in insertion order.